In the generated table, the "添加人" (added-by) column puts the user's name straight into the HTML. A name with characters like <, > or & breaks the row's markup or shows up as markup. Names should appear exactly as typed.

The row is built by string concatenation. For the "添加人" column, the "<td>$F_Item</td>" template has its placeholder replaced with one of two values. If list2[k].T_User is null, the value is a red "已删除" span. Otherwise it is T_User.F_Name.ToString(), inserted raw. Any HTML-significant character in a name therefore becomes part of the markup. I'll pass only the name branch through HttpUtility.HtmlEncode. Encoding the whole replacement value would escape the deliberate span, and the deleted marker would show as literal tags. A null F_Name still throws on ToString as it does now, and I'm not changing that here. HttpUtility needs System.Web to be available, which I still need to check in this file's usings. Other columns built the same way probably have the same issue and need a look.

A test should render a row whose user name contains <b>x</b>&. It should confirm the cell holds the escaped text, not a bold element. It should also check that a row with a null T_User still shows the red "已删除" span as real markup.